The total monthly charges column (alfabet_fg) is meant to repeat the sum behind alfabet_r, but it uses a hard-coded fixed fee of 9.9 plus a literal zero instead of the configured fee values. When those fees change, the two figures drift apart and the charges total is wrong. The total should always use the same fee values as alfabet_r. While I'm in this code, I also want the odd-looking numeric literals and casts cleaned up so the frequency switches and decimal constants read plainly. None of that should change any result.

Today alfabet_fg adds alfabet_u, a literal (decimal)9.9, a literal 0, alfabet_t, alfabet_x and alfabet_v. The comment says this total repeats the sum used for alfabet_r. That sum probably takes its fixed components from AN and AO, which are already in scope, and I need to confirm that against the alfabet_r line. The literals only agree with AN and AO while those happen to equal 9.9 and 0. Any other fee configuration makes fg quietly disagree with r. So the cause is a duplicated constant, not a calculation error.

The fix is to reference AN and AO directly, so both totals read from one source. I could add another named constant for 9.9, but that would still leave two sources that can diverge. I could compute fg from alfabet_r, but r may carry terms fg does not, and I haven't verified that the two sums are identical beyond the comment. Using AN and AO keeps the term order and structure unchanged and removes the duplication. I'll shorten the comment so it no longer mentions a literal 9.9.

The other edits are meant to leave behaviour unchanged. In the czestotliwosc switch, the labels 012 and 001 are plain decimal 12 and 1 in C#, because there are no octal literals. Still, they read like octal or padded codes, so writing 12 and 1 removes the doubt. In the czestotliwoscKontoDod switch I want to drop the (int) cast. That only compiles unchanged if the field is already an int or a type the case labels 12, 4, 2 and 1 still match. I must check its declaration, because if it is an enum or a decimal, removing the cast changes the type checking. The 0.9025 factor becomes a decimal literal instead of a double cast to decimal. The constant conversion keeps 0.9025 exactly, so alfabet_ei and alfabet_ej stay the same.

In the yearly summary loop, I want to rename monthIndex to index to match the naming used everywhere else. C# forbids a local named index there if an enclosing scope already declares one. This loop probably sits outside the monthly loop where index lives, but the compiler will settle that. The loop still reads position year*12 - 1. It still fills E, F, G, H and I from the same arrays for each premium type. The single-premium H still accumulates wplataDorazna_BH at (year - 1)*12.

The main edge case is a configuration where AN or AO differs from 9.9 or 0. That is exactly where fg's output will change, and that change is the intended fix. With the default fee values, every output should be identical to before. For the frequency switches, values other than 12, 4, 2 and 1 still reach the default branch.

Tests should pin a few things down. First, with fees of 9.9 and 0, the full result arrays stay unchanged against a recorded baseline. Second, with non-default AN and AO, alfabet_fg's fee component matches the one used by alfabet_r. Third, the monthly and annual frequencies still pick d and g respectively for h, and cy for alfabet_da. Fourth, the yearly E through I values are unchanged for both regular and single premiums.